The scanner and shortcut handlers across our pages call view-model methods whose names tell a reader nothing. This page uses `Test` and `Ciao`, and other pages use `b`, `f`, `q`, `an`, `m` and more. Reading or maintaining these pages means opening each view model to find out what gets called. Every view model should expose one consistent pair of entry points, one for a scanned barcode and one for a shortcut sequence, so the code explains itself.

On this page, `OnAppearing` subscribes to three events: `BarcodeReceiver.OnScann`, `MainActivity.BarcodeScanned` and `ShortcutDetector.SequenceDetected`. The matching teardown removes the same handlers. The `OnScann` handler is a private method called `Test`, and both scan paths forward the code to `viewModel.Test` inside `Task.Run`. Shortcuts go synchronously to `viewModel.Ciao`. Nothing about the behaviour is wrong. The problem is naming: the other pages that change alongside this one have the same problem with different meaningless names. I'm settling on `GestisciSequenza(string)` for sequences in every view model, and on `BarCodeRilevato(string)` for scans in this one and most others. The page handler becomes `BarcodeReceiver_OnScann`, matching how other pages name it, and its second parameter becomes `tipo`.

The `-=` in teardown has to name the same method as the `+=`. Otherwise the handler never detaches and scans keep arriving after the page is hidden, so I rename both together. The threading stays exactly as it is: scans go through `Task.Run`, and this page still calls shortcuts synchronously. Every view model and every caller has to be renamed together, or the build breaks. The build itself is the main check. Beyond that, a test should confirm that a scan while the page is visible reaches `BarCodeRilevato` once, and that no scan reaches it after the page disappears.